The configuration reader in our data provider misbehaves in several everyday situations. Plain connection strings written as "database=" or "data source=" in lower case are treated as encrypted and fail to load. A web request from a sub-folder looks for web.config in that sub-folder instead of the application root. A desktop app started from another working directory cannot find its .exe.config. Removing a key that does not exist throws instead of reporting failure. Concurrent requests can also interfere with each other's reads. These should all just work.

Right now the class keeps a private static XmlNode `node` that every read, write and remove method assigns to the appSettings element of a freshly loaded document. The field is shared across all callers, and under ASP.NET several requests run these methods at the same time. One thread can replace `node` while another is still calling SelectSingleNode or RemoveChild on it, so a call may end up working on another call's document. Nothing needs this state across calls. I'll drop the field and make `node` a local in each method, which fixes the sharing without adding a lock.

The connection string setter decides whether a value is encrypted by looking for "DataBase" or "Data Source" with IndexOf. That search is culture-sensitive and case-sensitive, so "database=" or "DATA SOURCE=" is not recognised, and the value goes to Cryptography.StrengthDecrypting with the TokenKey, which breaks a plain string. Connection-string keywords are case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase to both checks. Ordinal comparison is also culture-independent, which suits keyword matching. An encrypted value probably won't contain either word in any casing, but it is worth confirming against the format of the values we store.

In the remove method, a missing key means SelectSingleNode returns null, and that null goes straight into RemoveChild, which throws. The method already returns bool, so the natural fix is to return false when the element isn't found and leave the file untouched. Callers that relied on the exception should be checked. The path resolution in loadConfigDoc has two problems. MapPath("web.config") resolves relative to the current request's virtual directory, so pages in sub-folders point at the wrong file; "~/web.config" anchors it to the application root. For the exe case, the bare assembly name plus ".exe.config" resolves against the current working directory. Combining it with AppDomain.CurrentDomain.BaseDirectory places it next to the executable. Since docName is also the target passed to saveConfigDoc, the fix applies to writes as well.

Tests should cover these cases. A lower-case "data source=..." value should be kept as is, not decrypted. Removing an absent key should return false and leave the file unchanged. In a console host started from a different working directory, a key should still be found in the exe config. In a web host, a request under a sub-folder should read the root web.config. A parallel read/write test on different keys would guard against reintroducing shared state. The related changes to connection handling and logging elsewhere are separate and don't depend on this class.